Callers of IsEmpty and EvaluateRequired must always pass a container identificator, even for top-level fields that have none, so they end up writing an explicit null everywhere. These calls should work with just the model. The option-selection helpers on fields should behave the same way.

Right now the abstract IsEmpty on the field base class and the concrete EvaluateRequired both take ICoreModel and IFieldIdentificator, and the second argument is mandatory. For a field that is not inside a repeating container, callers have nothing to pass and have to write null themselves. EvaluateRequired only null-checks the model. I want to give containerIdentificator a default of null rather than add extra overloads, because overloads would double the surface of an abstract member that every field type overrides. Behaviour stays the same, since omitting the argument is the same as passing null today.

The default has to be declared on the ICoreModelField interface too. Overrides such as the option field's IsEmpty should match, because C# takes the default from the static type of the call, and its non-override GetSelectedOptionCount and GetOptions should get the same default. Some test files may have ambiguities that need aliases for Field and Assert; that still needs a look. A test should pin down that IsEmpty and EvaluateRequired called without a container return the same results as calling them with an explicit null.